Each query call makes a fresh copy of the caller's connection and drops the previous copy without releasing it, so copies pile up. Query also hands back Dapper's sequence as is. Each old copy should be released, and Query results should stay readable after that.

Today every call that has a ConnectionInfo.Connection assigns sqlConnection from CloneConnection. The clone held before is overwritten and never disposed, so a long-lived instance leaks one connection per call. The obvious fix is to release the old clone inside CloneConnection, just before the new one is made. That covers every call site at once, rather than adding a dispose line before each assignment. I am also updating the doc comment to say so. A null check on sqlConnection covers the first call, when nothing has been cloned yet.

Once old clones are released, Query cannot keep returning Dapper's sequence directly. If it is read lazily, it can still depend on the clone that the next call or Dispose releases. So I materialise it with ToList, the way QueryList already copies its results, and I reword the comment. One case still needs a look: CloneConnection disposes before it clones, so if Clone throws, sqlConnection still holds the disposed copy. Tests should check that Query results can still be enumerated after a second Query call and after Dispose. They should also check that the earlier clone is closed once a later call replaces it.